The four lane controls on the page 01 tuning panel (Tx equalization, Rx pre-emphasis, Rx post-emphasis and Rx output amplitude) each carry their own copy of the same nibble-write routine: pause monitoring, select page 01, read the byte, keep the other lane's nibble, write it back, resume monitoring. The copies differ only in register address and value. Any fix to how a lane nibble is written has to be made four times, and one copy can drift from the others. I want these controls to share one write path, with no change to what lands in each register.

Right now s_equ_PreviewMouseLeftButtonUp, s_pre_PreviewMouseLeftButtonUp, s_post_PreviewMouseLeftButtonUp and Rx_amp_SelectionChanged all follow the same pattern. Each computes an int from its control: the slider value, the slider value times 2.0 for pre-emphasis, or the combo box SelectedIndex. Each calls monitorControl?.Invoke(true), writes 0x01 to 0x7F to select page 01, and switches on the control name. For the lane 0 name it writes (ReadAddress(addr) & 0xF0) | x. For the lane 1 name it writes (ReadAddress(addr) & 0x0F) | (x << 4). Then it calls monitorControl?.Invoke(false). The only things that differ are the addresses (0xF1, 0xF3, 0xF4, 0xF5) and how the value is derived.

I'll pull the shared part into one private helper. It takes the address, a bool that says whether this is the high lane, and the already-computed code. It keeps the same sequence: monitor off, page select, masked read-modify-write, monitor on. Each handler shrinks to a single call. Value derivation stays in the handler, since that is the part that really differs, and the `* 2.0` scaling for pre-emphasis has to stay exactly where it is. I considered passing the control name into the helper and matching on it there. That would only move the four-way string switch. Reducing the lane choice to a bool at the call site, by comparing against the lane 1 name, is simpler and keeps the helper free of UI knowledge.

One behavioural edge is worth being clear about. Before, a name that matched neither case fell through the switch: the page select and the monitor toggling still ran, but nothing was written to the register. With the bool comparison, any name other than the lane 1 name is treated as lane 0. These handlers are probably wired only to their two named controls each, so this shouldn't matter in practice, but I'll check the markup to confirm no other control points at them. The code is also not masked to four bits before shifting. That was true before too, so a value above 15 would still spill into the other nibble. I'm not changing that, and the slider ranges in the markup are what keep it in bounds.

Ordering matters on the bus. The page select has to come before the read, and the read has to come after monitoring is paused, so the monitor loop can't switch pages in between. The helper keeps that order, and it does the read inside the write call for each branch just as before.

Nothing outside this file has to follow. The handler names and signatures stay the same, so the markup bindings for the sliders and the combo boxes don't change. The two-line value-text handlers that mirror slider values into text boxes are untouched. The existing doc comment on Rx_amp_SelectionChanged still describes its behaviour accurately. I'll add a short summary on the helper that states the nibble layout: lane 0 low, lane 1 high.

For tests, I'd put a fake in place of msaManager that records writes and returns a chosen byte on ReadAddress, and a recorder for monitorControl. Each handler should produce a true/false monitor pair around exactly two writes: 0x01 to 0x7F first, then the target address. With a preloaded byte like 0xA5, lane 0 writing code 3 should give 0xA3 and lane 1 should give 0x35. The pre-emphasis case should confirm the doubled value is what gets written.